The Google Analytics paged tool inputs make each report tool work out its own row offset and row limit from the page number and page size. Each tool also builds its own pagination metadata from the input. I want this logic in one place on the shared paged input, so every report pages the same way and callers stop repeating the arithmetic.

GoogleAnalyticsPagedInput extends ListInput and limits ItemsPerPage to the range 1 to 100, but it offers nothing to turn Page and ItemsPerPage into a report offset and limit. So callers probably compute (Page - 1) * ItemsPerPage inline and fill in a PaginationData from the Responses models by hand, which invites off-by-one slips and drift between tools. I'll put read-only Skip and Take properties on the base input, with Take simply equal to ItemsPerPage. I'll also add a method that takes the total row count and returns PaginationData with Page, ItemsPerPage and TotalCount filled in. That needs the Responses namespace imported.

Page is assumed to start at 1. I haven't checked how ListInput validates Page, so a Page of 0 would give a negative Skip, and that needs a look. Callers computing offsets inline should switch to these members, though each needs checking. Tests should pin page 1 to skip 0, page 3 with 20 per page to skip 40, and TotalCount being carried through unchanged.